Several scripts carry leftover noise that analyzers flag: a null-coalescing fallback to null on the sound clips passed to AudioSource.PlayClipAtPoint, unused locals, redundant casts and a stray semicolon. I want these cleaned up with no change to behavior, so real warnings stand out.

In RouteManager, both the found path and ObjectNotFound play a clip with `UIManager.Instance.successSound ?? null` or `failSound ?? null`. The coalesce does nothing: if the left side is null, the result is null anyway, so the expression always equals the field itself. With UnityEngine.Object fields, `??` also skips Unity's overloaded equality, which makes it misleading to readers who may think it guards against a missing or destroyed clip. It guards nothing. Passing the field directly keeps exactly the same argument. If the goal were real protection against an unassigned clip, that would need an explicit check and a decision about skipping the sound, which is a behavior change and outside this cleanup.

The same pattern appears on newhintSound in TimerManager's PlayOneSound lambda, so I remove it there too. Alongside this I drop the unused currentObject locals in HintController and the unused hintCount in ObjectController. I also remove the second cast in the aspect-ratio divisions, since one float operand already forces float division, and the doubled semicolon in SortedImage. No test is needed beyond confirming that the sounds still play and aspect ratios are unchanged.